In the subscriber dialog, picking a subscription whose rule uses a correlation filter (or any filter other than a SQL filter) breaks the rules list instead of showing the rule. Copying a subscription leaves a messaging connection open each time. And when a subscription load fails, the dialog can still copy whichever subscription loaded earlier. I want three things. Every rule is listed, with an empty expression when the filter is not SQL. Each copy releases its connection. A copy only ever uses the subscription that the most recent load returned.

When the dialog loads a subscription, it fills dataGridViewRules by casting each rule's Filter with "as SqlFilter" and reading SqlExpression straight away. The Action column already guards with an "is SqlRuleAction" check, but the Filter column does not. A CorrelationFilter therefore yields null and a NullReferenceException, and the grid never fills. I'll give the Filter column the same guard as the Action column and show string.Empty when the filter is not a SqlFilter. I'm not going to render the correlation id, so the display stays symmetric with the action column.

In the copy path, the code creates a MessagingFactory and a SubscriptionClient, removes "$Default", adds the original rules, and then drops the factory without closing it. I'll put that work in a try/finally that calls messagingFactory.Close(). Closing the factory also closes the clients it created, so I don't need to track the client separately. The finally also covers the case where RemoveRule or AddRule throws partway, which matters because that is exactly when a connection would otherwise leak.

The OK handler reads comboBoxSubscription.Tag as the subscription to copy. Today the Tag is set only when a load succeeds and is never cleared. A failed load for a different selection therefore leaves the previous subscription's Tag in place, and a later copy would quietly use the wrong source. I'll reset Tag to null in the same UI block that clears the options and rules before loading. I'll also update the comment at the read site, because it now means "null unless the last load succeeded". The OK handler presumably already copes with a null subscription, but I should confirm that.

A test should create a subscription whose only rule is a CorrelationFilter. It should open the add-subscriber dialog, select that subscription, wait until the Tag holds it, and then assert that the first grid row reads the rule name followed by an empty filter expression. The factory close and the Tag reset are harder to observe from the UI, so they rest mainly on review.